Several test classes each carry their own private copy of the same small helpers: an MD5 hex hash, a check that a page landed on the admin Erro.aspx message page with a given message, a lookup of input names inside repeater or grid rows, and a lookup of a LinkButton's postback target. The copies are drifting apart. There should be one shared version that every test class uses, so a fix happens once.

Today UserRoleTests, FrontEndTests and InstallTests each define an identical Md5 over UTF-8 bytes. AdminSettingsTests and ContentTests each define Done, which asserts the URL contains /admin/Erro.aspx and the page text contains the message. Both also look up postback targets, and the two versions have already drifted. ContentTests' Target requires a title. AdminSettingsTests' takes an optional title, where null means any link. AdminSettingsTests also hardcodes GridView1 in Boxes, while ContentTests has a general Items(rep, id). I'll put one static Check class next to WebPage in the browser helper file. It holds Md5, Done, Items and the optional-title Target, since that form covers both callers.

Each test class then imports it with using static Valmebex.Tests.Check and drops its local copy, along with usings nothing uses any more. Boxes stays as a thin wrapper over Items with GridView1, so its callers don't change. One edge case: ContentTests still has its own Regex uses, so its System.Text.RegularExpressions import has to stay. Nothing should behave differently. The proof is that the existing tests compile against the shared helpers and pass as before. Target's Single should still fail loudly when a title matches no link or more than one.